The splash screen's startup loading of public values reads the exchange office's details (the TblSarafi row with ID 1) and the backup folder by writing raw SQL against the connection string. This happens in a private helper, and a second helper quietly returns an empty string for any missing column. The rest of the project uses the typed ArzDataDataSet, so this path is the odd one out. A mismatched column name is hidden here rather than caught. I want this loading to go through the typed dataset and its table adapters, with behavior unchanged: the same values end up in PublicVar.

LoadPublicVar fills PublicVar from three sources. The first is today's Persian date, which gives the first days of the month and the year. The second is the TblSarafi row where IDSarafi = 1. The third is BackupPath from TblBackupPath where ID = 1. The two lookups use a private Select helper that builds an OleDbCommand on a new OleDbConnection and fills an untyped DataTable. A Field helper returns "" when the column does not exist. DecimalDigit is parsed with int.TryParse over that string and falls back to 0.

My concern is that this is hand-written SQL duplicating what the typed ArzDataDataSet already models. Field's column check also hides real schema mistakes behind empty strings. I will use TblSarafiTableAdapter.FillBy into a TblSarafiDataTable with id 1. I will read BackupPath through TblBackupPathTableAdapter.ScalarQuery(1). I still need to confirm that both queries exist on those adapters with these signatures and filter on the same key. With that in place, the OleDb using and both helpers go away, and I add the ArzDataDataSetTableAdapters namespace. I keep indexing the row by column name rather than using typed properties. Typed property getters throw on DBNull, while ToString on a DBNull value gives "", which keeps the old result for null text fields.

Edge cases to check. DecimalDigit now comes from row["DecimalDigit"] as int? ?? 0. That works if the column is typed Int32, and DBNull falls through to 0. If the column is some other numeric type, the as-cast yields null and the value silently becomes 0, so I need to check the dataset's column type. If no Sarafi row exists, the Rows.Count guard still leaves the values untouched. ScalarQuery returns null when there is no backup row, and ?? "" keeps the old empty-string fallback. That assumes the generated scalar query returns a reference type, which needs a look.

The test should call FrmSplash.LoadPublicVar directly. It should assert that FirstDateOfYear equals the current Persian year with "/01/01" appended, and that TodayDate matches a four-digit/two-digit/two-digit pattern. From the test database it should check that SName is "صرافی", DateKind is "shamsi" and DecimalDigit is 0. Those checks pin down both the date logic and the typed row read.